The validator that stops an employee from having two active checklists with the same contract termination date is hard to read. Its filter variable has a one-letter name, and every combined condition carries a redundant cast back to RowCondition. The logic should be easier to follow, and the behaviour must stay exactly the same.

The check builds a filter that excludes checklists whose StatusWniosku is Odrzucony or Anulowany. It applies the filter to Obiegowki.WgPracownik for the row's Pracownik. Then it counts entries with the same DataRozwiazaniaUmowy, other than the row itself, and passes when that count is zero or less. The filter lives in a variable called r, and each `&` result is explicitly cast to RowCondition. The `&` operator on these conditions probably already yields a RowCondition, or something implicitly convertible, so the casts are likely just noise. I still need to confirm the operator's return type compiles without them.

I'm renaming r to rowCondition, dropping the casts, and updating the indexer use to match. The duplicated Odrzucony condition stays, since the comment states it has no extra effect and removing it is a separate decision. A test should confirm that rejected and cancelled checklists are still ignored, that another active checklist with the same date fails validation, and that the row never conflicts with itself.